This form's toolbar still uses the old button set, with Retrieve and Query as common buttons. The shared toolbar library has moved to a new set. The form needs to build and work against it, keeping its query and "Query" buttons working as they do today.

Right now GetButtons lists Retrieve, Modify, Add, Close, Cancel and Query as CommonButtons. ToolStripItemClick maps Retrieve to DoQuery and Query to returning true and closing the form. Sibling forms are moving the same way. Retrieve becomes Refresh, and buttons such as Send, Alert, Upload and SAP leave the common enum and become self-defined. So Retrieve and Query here probably no longer match the library. Refresh is the direct replacement for Retrieve. Refresh already takes Retrieve's place, so Query becomes a self-defined "Query" entry in SelfDefineButtons.

Self-defined buttons arrive in ToolStripItemClick as numeric indices cast to ToolButton. In the SPA05 form, "DetailAdd" is first and Alert and Upload are handled as 92 and 93. So the first self-defined slot is probably 91, and this form's only self-defined button should be case 91. That mapping still needs a check in the base class. A test should confirm that Refresh runs DoQuery, that the "Query" button still returns true and closes the form, and that Modify, Add, Close and Cancel still appear on the toolbar.